When an item is dropped or placed into a slot and the icon template has no ItemBase, the item data goes into the slot's own ItemBase instead of the new icon's, corrupting the slot. The new icon should carry its own item data.

In both places where ItemSlot builds an icon (the drop handler and the single-item placement path), it takes `slot.GetComponent<ItemBase>()`. When that returns nothing, it calls `gameObject.AddComponent<ItemBase>()`, which puts the component on the slot itself and not on the new icon. `CopyData` then writes `dropedItemBase.ItemInfo` or `singleInfo` into that component. The comment in the drop path already admits this: the slot's own ItemBase gets overwritten and the icon is left without data. The fix is to call `AddComponent` on `slot` in both places. Removing the fallback would leave `itemBase` null on the next line, so that is not an option.

Other templates, such as the scene's model item, already add ItemBase up front. A template without one should now behave the same way. A test should instantiate an icon from a template that has no ItemBase, for both the drop and the placement paths. It should assert that the new icon holds the copied info and that the slot's own ItemBase, if it has one, is unchanged.